When a task is removed from the scheduler without clearing its completions, its callback entry stays behind. Adding that same task again then throws, and it throws only after the task and its details are already registered, leaving the scheduler half-updated. Re-adding such a task should simply work.

Both add paths call tasks.Add and this.details.Add, then onCompletes.Add for either null or the supplied action. The remove path removes the task from tasks and details, but it only drops the onCompletes entry when completions is true. Otherwise the entry lingers on purpose, so GetCompleteAction still returns the callback after removal. The trouble is that the next add for the same task reaches onCompletes.Add with a key that already exists. That throws after tasks and details have already taken the task, so the three collections fall out of step.

I could also remove the callback on every removal, but that would break the case where the callback is read back after removal. Switching both adds to indexer assignment keeps that behaviour and lets a fresh add replace the stale entry. A repeated add of a task that is still live still throws at tasks.Add, before anything else is touched, as the comment above the first add says. The comment in the remove path needs updating to describe the replacement instead of the throw.

A test should add a task with an action, remove it with completions false, and check that GetCompleteAction still returns that action. It should then re-add the task with a different action, or with none, and confirm there is no exception and that GetCompleteAction returns the new value.